In the button helper code, both MakeButton overloads call the Button they build and return `style`. That reads as if it were a style object, which makes the helpers harder to follow. The local should be named for what it is, and nothing about how keys look or behave should change.

The first MakeButton overload creates a Button with the text, size and colors set and TabStop false. It sets FlatAppearance.BorderSize to 0 so each key draws as a plain colored block, then returns it. The font overload calls the first one, sets Font and returns the result. In both, the local is named `style`, which misstates what the variable is. I want it called `button`. The nearby code is getting the same cleanup: `bt` becomes `bg`, the frame buffer gets a clearer name, and the scan-choice locals are renamed.

This is only a rename of locals inside two methods. The public signatures stay the same, so callers need no changes. I considered going further, such as folding the font overload into an optional parameter, but that would change the API surface, so I'm not doing it. No behavior changes, so no new test is needed. The project only has to build, and a quick look at one key can confirm it still renders flat with no border.